Animation clip events in the host can only name a trigger, a time and a function. They cannot carry an argument, so game methods that expect a parameter from their animation event cannot be driven. Events need an optional argument, and every existing event must keep firing as before.

Right now the executioner setup builds its Execute clip events with an implicitly typed array of three-element tuples: DisableInteract at 0, BloodSplatter at 1 and EnableInteract at 2. The clip event shape is gaining a fourth, object-typed argument slot. After that, an inferred three-tuple array no longer matches, and a bare null cannot be inferred. So I have to spell out the element type as (string, float, string, object) and pass null for each of these three events, because none of them needs a parameter. I prefer this to keeping a separate three-element overload, because one event shape keeps the dispatch in a single place. The rat king's ConvertAll rewrite can then carry the argument through unchanged.

Every other place that builds clip events has to change the same way: the chest, the prophecy card, the coin display, the shared attack controller and the boss Clips calls. The code that invokes an event should probably call a parameterless method when the argument is null, and that still needs a look. A test should check that Execute still fires those three functions at their times, with no argument delivered.